Our Android test host cannot yet take a first start the way a user does. Tests have no way to press a button by its visible text, answer the system's location permission prompt, or wait for the paired instruments to connect on the main screen. A second simulated phone in the same test run also inherits state left over from an earlier start. I want tests that accept the terms, allow or deny location, and check where the entry flow ends up. The host's console should accept allow and deny too, so the pairing path people rely on stays covered.

The `Phone` helper currently starts the app by clearing the MvvmCross singletons, pointing the data folder at the phone's storage, creating a `GandalfApplication` and running an optional hook. Besides that it only offers the recursive `Views` walk and `WaitFor`. Every phone in one test process shares the same statics. `Model.DeviceStorage` keeps its instance, and `PlatformSingletons` keeps its private `_initialized` flag set to true. A second start therefore probably skips platform setup and reads the previous phone's storage. A real new process would forget both, so the constructor has to reset them. It should destroy the `DeviceStorage` instance and set `_initialized` back to false. I do that through reflection so the production class does not gain a reset method that exists only for tests.

To drive the flow, I want a `Shown(text)` that waits for a `TextView` with exactly that text. It looks in the open dialogs from newest to oldest, then in the top activity's decor view. Matching by text, read through `StringsIds`, keeps the tests close to what a user sees. The match must be visible all the way up its parent chain. Entry-flow pages that are not on screen can still hold views with the same text, and a plain `Visibility` check on the text view alone would not catch a hidden parent.

`Tap` waits for the text, lets the main thread go idle, then looks the view up again. A screen change while settling can replace the view first found. On the main thread it walks from the text view up to the first ancestor that is both clickable and enabled, then calls `PerformClick`. Buttons and list rows often hold their labels in child views that do not take clicks themselves. `AnswerPermission` waits until the host has a pending `PermissionRequest` and then answers it. The console host should offer the same answer as `allow` and `deny`, and its screen dump should list any pending request.

`ToMainScreen` chains the steps of a first start: agree to the terms, tap the allow button, allow the prompt, continue, then allow the second prompt for background location. It should return only when `MainActivity` is on top and both `HILeft` and `HIRight` of the current hearing system report `Connected`. Reaching the activity alone would leave later assertions racing the connection. Separately, the Android name `Idle` in the home state enum currently maps to `NotSet`. It has to mean `Enabled`, so an idle home is usable and its disable-state overlay is hidden.

One test should attach an instrument pair and reach the main screen. It should then assert that `EntryFlowCompleted` is persisted, that the `HomeDisableStateView` becomes `Gone`, and that no `EntryFlowFragmentActivity` is left. It should disconnect and detach in `finally`. A second test should refuse location twice. After the second refusal the system prompt no longer appears, so the page shows the settings guidance text. The test should check that `EntryFlowFragmentActivity` stays on top with no request pending.